Several members that the chart rendering code depends on have names that say nothing about their purpose. The axis predicate that tells whether a given pass uses a broken (scale-break) x scale is one of them. The band's stored rectangle field is another, and it feeds title auto-placement and hit testing. Anyone reading band layout or annotation clipping has to trace each of these to find out what it means. They should be given descriptive names that match the surrounding m_-prefixed style. Rendering, layout and clipping must behave exactly as they do now.

In this file the band layout code asks axisX.xqrnb(pass) whether the pass uses a broken scale. The annotation path asks the same thing through xAxis.xqrnb(pass) and combines the answer with m_bClipOnScaleBreak, pass == 0 and XAxisScrollMode.None to decide on clipOnScaleBreak. The band writes its rectangle into band.nauaa. The horizontal extent comes from the chart margins (lmtde + 1, width lmtct - lmtdf - lmtde - 2), and the vertical extent is bandTop and bandHeight. When auto placement is enabled, cqfdg is called on that rectangle with m_viewXY.natrc. X and Width are copied into bandRect. An outer border then pushes Y up by m_dBorderWidth and adds twice that amount to Height.

The problem is readability, not behaviour. Nothing in the names xqrnb or nauaa says "is the scale broken" or "the band's rectangle". I plan to rename the predicate to IsBrokenScale and the field to m_rectBand. The new names follow the m_-prefixed field style used elsewhere in this code, such as m_dBorderWidth, m_title and m_bAutoPlacement. I could add comments at each call site, or wrap the old members in well-named helpers. Either way the opaque declarations would still be there and every other caller would still read badly, so a straight rename is the cleaner fix.

The rename has to reach every reference. The predicate is also called from series-drawing code, as xAxis.xqrnb(side), and from draw-pass handling, as xAxis.xqrnb(drawPass), so those callers change with it. The same effort is renaming members elsewhere, for example the SVG exporter's methods (WriteSVGString, SetClip, DrawLines, FillRectangle and others) and the bar group fields m_listBarSeries and m_iCenterCoord. Wherever nauaa is read, probably in title placement and hit testing, the new field name has to be used as well. I need to search the project for remaining uses. I am deliberately leaving other opaque names in this file alone, such as nauah, nauag, oqois, navcc, cqfdg and natrc, so the change stays focused.

No test should need new expectations. The existing rendering and layout tests should pass unchanged, and a build that compiles shows that no reference was missed. A useful regression check covers three things: a band with an outer border keeps the enlarged Y and Height, annotation clipping on a broken scale still happens only on pass 0 with no scrolling, and band title auto-placement still lands in the same place.